Filtering the template list behaves inconsistently. A template's title is matched against the current search text, but its description and the style names are matched against a different copy of that text, so the same query can hide or show items unpredictably. The file also no longer compiles against the current licensing code: the license type names have changed, and the bare `Licensing` reference is ambiguous. Filtering should use one search value throughout, and the view model should build again with the same behaviour as before.

In the search filter, `templateFile.IsFiltered` checks `Title` against the local `search` but checks `Description` against the field `_searchText`. The style check does the same: it tests `string.IsNullOrEmpty(search)` and then compares `templateStyle.Name` against `_searchText`. The local is probably a normalized or captured copy of the field, for example trimmed. If the two ever differ, a style or file can be judged against text the user did not actually type in that pass. Using `search` everywhere keeps each filtering pass consistent. A test should cover a query that matches only a description and a query that matches only a style name, and check that `IsFiltered` and `IsExpanded` come out as expected.

The file-watcher handler only reacts for certain license tiers. Its condition still names `LicenseType.Starter` and `LicenseType.Free`, which no longer match the enum. I'm changing it to exclude `None` and `Lite`, and updating the comment to match. I'm not changing which tiers the gate is meant to cover beyond that renaming. I'll still check the other places that compare `LicenseType` values, since they probably need the same care.

The export prompt calls `Licensing.IsAffiliate`. `Licensing` now resolves ambiguously, most likely because a namespace and a class share that name. Qualifying it as `Pribedex.PrintableCal.Data.Licensing.Licensing` fixes this and matches how `LicensingViewModel` and another view model refer to it. A using alias would also work, but writing the full name keeps this file consistent with those.